In the terminal, "virt.to.<sector>.<n>" is checked against the global tower count, not against the towers of the named sector. In the started world each sector has one tower, so "virt.to.mountain.2" passes even though the mountain has no second tower. It should be refused with the coordinates' error and select nothing, and "virt.to.mountain.1" should still pick the sector's own tower.

The only change here is a test, so the validation itself probably lives in the virt command's parsing and still needs a look. As it stands, the tower index seems to be checked against IFSCL.VirtualWorld.Tour.liste.Count, which holds every tower of the world. Any number up to that total is treated as valid for any sector, so a sector can resolve to a tower it does not own, or to none. The check should count only the towers belonging to the named sector. A wider global bound should not let a number pass, and the refusal should reuse the existing coordinates' error rather than add a new message.

The test starts a game, opens the terminal, and runs "virt" so the virtualisation is active. It sets world.mountain to created, as the world's build would. It asserts Tour.liste.Count > 2 so that index 2 is truly in the global range. It then types "virt.to.mountain.2" and expects GameScene.gVirtData.tour to stay null. Next it types "virt.to.mountain.1" and expects exactly world.tower. Picking a target initialises the virt procedure, so the test ends by deactivating it to keep other tests unaffected.